The iTunes COM interop interfaces declare their type-library metadata as bare numbers, for example `TypeLibTypeAttribute(((short)(4176)))`, `(4160)` and `TypeLibFuncAttribute(((short)(1)))`. A reader cannot tell which flags those numbers stand for without working out the bits by hand. Other interop declarations in the project already use the named `TypeLibTypeFlags` and `TypeLibFuncFlags` members, so these files are inconsistent with them. Please express the attributes with the named flags, keeping exactly the same flag values, so the COM metadata stays readable and behaves identically at runtime.

Here `IITPlaylistWindow` and `IITSource` carry `TypeLibTypeAttribute(((short)(4176)))`, `IITSourceCollection` carries `(4160)`, and the `GetEnumerator` member with `DispId(-4)` carries `TypeLibFuncAttribute(((short)(1)))`. Each of these compiles to a call to the attribute's `short` constructor. The meaning is there, but it is hidden behind integers and redundant casts, and nothing in the source tells a maintainer that an interface is hidden or dual.

The constructors that take `TypeLibTypeFlags` and `TypeLibFuncFlags` give the same `Value` as the `short` ones, so I can swap the numbers for the enum members directly. Decoding the numbers: 4176 is 0x1050, which is FDispatchable (0x1000), FDual (0x40) and FHidden (0x10). 4160 is 0x1040, which is FDispatchable and FDual without FHidden. The function flag 1 is FRestricted. That fits a `_NewEnum` enumerator at `DispId(-4)`, which is normally kept out of scripting view.

I prefer the named enums over keeping the numbers with a comment beside each one. Comments can drift out of step with the values. The enum form is already used elsewhere in the project, for example `ClassInterfaceType.None` in neighbouring interop files. I keep the fully qualified `System.Runtime.InteropServices.` prefix because that is how the other attributes in this file are written. I leave untouched the things that are unrelated to this cleanup: `DispIdAttribute` values, the GUIDs, and the custom marshaler string that is split across lines.

The main risk is getting a bit wrong. If I leave out FHidden on the 4176 interfaces, or add it to 4160, type-library tools and some binders will see different metadata. So I combine exactly the three flags for 4176 and only two for 4160. The same conversion probably applies to the matching declarations in the other iTunesLib and HDX4MediaConverter2 interop files, including the values 11, 16, 256 and 2 and the `InterfaceTypeAttribute(1)` form. Those need a look so the whole set ends up consistent.

A test should load each touched type through reflection and check the `Value` of its `TypeLibTypeAttribute`. It should be 4176 for `IITPlaylistWindow` and `IITSource`, and 4160 for `IITSourceCollection`. It should also check that `IITSourceCollection.GetEnumerator` reports a `TypeLibFuncAttribute` value of 1. That pins down that the rewrite changes only how the source reads and not the metadata.